The IP address input control only looks right at its designed size. Its four number boxes and three dot separators sit at fixed positions. When the control is made wider or taller on a form, they stay bunched in the top-left corner instead of spreading across the control and sitting vertically centred. The dots also sit low next to the digits.

A second problem shows when the control is read-only. The control's own background turns grey, but the four number boxes do not reliably match it, so the control looks patchy.

The control should fill its area evenly at any size, and the read-only state should look uniform.

Right now the control keeps Part1TextBox through Part4TextBox in the partTextBoxes array and places them, along with Dot1Label through Dot3Label, only through the designer's absolute Location and Size values. Nothing recomputes their positions when the control's ClientSize changes, so any width or height other than the designed one leaves empty space on the right and bottom. The borderless text boxes are only about 12 pixels tall, so in a taller control they hug the top edge. SetReadOnly sets ReadOnly on each box and then sets this.BackColor, but it never sets the boxes' own BackColor. Whether they follow the parent is not something I'd rely on, and they can easily end up a different shade.

I'll handle the Layout event of the control itself rather than use Anchor or Dock. Anchoring four boxes and three labels cannot divide the width evenly, and a TableLayoutPanel would mean reworking the designer file. In the handler I keep each dot at its current width and give each text box an equal share of what is left: (ClientSize.Width minus three dot widths) divided by four. Integer division can leave a few spare pixels, so I split that remainder and use it as a left offset to keep the group centred. Each text box keeps its own height and is centred vertically. Each dot label spans the full client height, and in the designer I switch its TextAlign to MiddleCenter so the dot lines up with the centred digits. To make it easy to walk through the dots alongside the boxes, I add a dotLabels array. I subscribe to the event and call PerformLayout in the constructor so the arrangement applies immediately, not only after the first resize.

For the colours, SetReadOnly should set this.BackColor first and then copy it onto each text box. That way the control and all four boxes switch between SystemColors.Control and SystemColors.Window together. I'll also adjust the designer positions and sizes to roughly match what the layout produces at design size, so the designer view is close.

Edge cases are a very narrow control, where partWidth can go to zero or below, and a control shorter than the text box, where top goes negative. I'd want to check SetBounds copes with those. A test should check that at several widths the four boxes get equal widths and the dots sit between them in order, that everything is vertically centred, and that the boxes' BackColor matches the control's after SetReadOnly(true) and again after SetReadOnly(false).